When a speed-up is triggered while the car is already sped up, for example by pressing Space twice, the "CarBig" engine loop keeps playing after the car slows down or returns to normal. Repeated speed-ups should leave exactly one loop, and it should stop when the speed-up ends.

In CarCtrl, the speed-up branch (multiple above 1) sets gravity and centre of mass, sets state to CarState.SpeedUp, resets stateTimeCount and stores maxStateTime and speedMultiple. It then calls AudioManager._Instance.PlayAudioEffect("CarBig", true) every time. So a second speed-up while the first is still running probably starts a second looping "CarBig". The stop by name, which runs on return to normal, in OnDestroy and in EndGame, then probably ends only one of them, and the other keeps looping.

I'll check the state before it is overwritten and start the sound only when the car is not already in SpeedUp. The timer and multiplier are still refreshed, so the speed-up gets longer but no sound is added. I could change AudioManager to skip a loop that is already playing, but that would change behaviour for every caller, and the state check keeps the fix local to the car. A test should press Space twice and then A, then check that AudioManager no longer reports "CarBig" as a playing loop.